The helper classes under the Frontend Helpers namespace still use the old `Siemens.Sizer` namespace prefix, both in their own namespace declarations and in their imports. The rest of the codebase is moving to the shorter `Desktop.Common...` and `Shared.Common...` roots. This factory should follow that move so that its references resolve consistently.

This factory, which creates a `MultiSelectWithPersistenceProvider<T>`, declares itself in `Siemens.Sizer.Desktop.Common.UI.Frontend.Helpers`. It imports `Siemens.Sizer.Desktop.Common.UI.Backend.DimensionSpecification`, `Siemens.Sizer.Shared.Common.DomainModel` and `Siemens.Sizer.Shared.Common.Infrastructure.Globalization`. Other files are already in `Desktop.Common.UI.Frontend...` namespaces, so the two roots are mixed. Types such as the dim specs and `ISizerGlobalization` are probably moving to the prefix-free namespaces. Once they move, these imports will no longer resolve.

I'll strip the `Siemens.Sizer` prefix from the three usings and from the file-scoped namespace. I'm doing a mechanical rename rather than adding aliases or global usings, so that every file ends up stating the same root. The sibling helpers have to change together with this one, because a single leftover old namespace would split the `Helpers` classes across two namespaces. After the rename, relative references like `Controls.SizerPluginPopUpService` in other helpers may bind differently, so those probably need full qualification. The real check is that the solution builds with no remaining `Siemens.Sizer` references. Existing provider tests should still pass.